The integer overload of AddPlatform names its last two parameters bottom and right, but uses them as the x and y of the second corner. That is confusing for anyone laying out levels. It should read (left, top, right, bottom) and match what it does.

Today AddPlatform(int left, int top, int bottom, int right) builds the second corner as new Vector2(bottom, right). So the third argument is really the x coordinate and the fourth is the y. A doc comment explains the odd order instead of fixing it. I plan to rename the parameters to right and bottom and build new Vector2(right, bottom). The values still go to the same positions, so every existing call produces the same platform and no caller needs to change. I prefer this to reordering the arguments, which would quietly flip every level that is already laid out. The explanatory comment can go. A test should check that AddPlatform(l, t, r, b) gives the same corners as the Vector2 overload with (l, t) and (r, b).

While I'm here, the comment in Update says levelTime keeps counting while the end panel is open. I'll reword it to say the clock stops because the panel blocks this level's updates. I still need to check how the screen stack dispatches Update to confirm that before relying on it.